When a cite has no usable server id, or the cite is server-normal, the Westlaw Find link is built from the raw cite text without escaping. Cites containing spaces, ampersands, section symbols or similar characters produce broken or truncated links. These links should be escaped like those from the other branches.

Today the fallback branch, taken when _server_cite_normal is set or _unique_cite_id is empty, drops this._cite_text straight into the cite= query value through String.Format, alongside config.RSValForURL. The existing comment already notes that this text is not escaped here, unlike the other branches. Real cite text often holds spaces, "§", "&" or "#". An "&" starts a new query parameter and a "#" cuts the query off, so Westlaw receives a mangled cite. The fix is to escape the value with Uri.EscapeDataString before formatting, and to update the comment to match.

I apply EscapeDataString only to the cite value, not to the whole URL, so the fixed parameters stay intact. I still need to check which escaping helper the other branches use, and use the same one if it differs, so the links stay consistent. Unlike String.Format, EscapeDataString throws on null, so I should check whether _cite_text can ever be null here. A test should build a cite containing a space, "&", "§" and "#", force the fallback path with an empty _unique_cite_id, and check that the resulting cite= value is fully percent-encoded. It should also check that rs= and vr=2.0 are unchanged.